The printing module builds its report queries with its own private routine for turning a value into a MySQL string literal. That makes the quoting rules for this module easy to drift from the rest of the project, and any fix has to be made in more than one place. I want the module to rely on the project's single shared quoting behaviour instead of a local copy. The queries must produce the same literals as today: Nothing becomes an empty string, and backslashes and single quotes are doubled.

Right now modImpressao has a Private Function TextoSQL. It treats Nothing as "", doubles backslashes (because MySQL reads them as escapes) and doubles single quotes, then wraps the result in single quotes. Its doc comment gives the example O'Neil\x becoming 'O''Neil\\x'. The module uses it in three places: the uc lookup by id_uc, the anomes_fat bound in the LEFT JOIN against the nf table of the chosen database, and the optional matricula filter on consumidor. Because the function is private, no other module can reuse it, so the same rule probably exists elsewhere as its own copy.

I plan to delete the local function and point all three call sites at a shared LiteralSql helper. The module then has no quoting logic of its own. I could make TextoSQL public and have the others call it, but its name and its place inside a printing module make it a poor shared entry point. A neutral helper name is clearer. Before removing anything, I still need to check that LiteralSql exists, that other modules can see it, and that it behaves exactly like TextoSQL. That means the same handling of Nothing, of backslashes and of quotes, and the same surrounding single quotes. If it differs on any of these, the generated SQL would quietly change.

The edge cases are the ones TextoSQL handled. id_uc, anomesfat or matricula may be Nothing or empty, and values may contain quotes or backslashes. The matricula path keeps its own guard, so an empty matricula adds no filter at all, and that logic stays as it is. The anomes_fat comparison compares quoted strings, so the literal it gets must look exactly like the current one, or the "<=" bound would shift.

For tests, I want coverage that runs the real print paths against seeded tables. An ImprimeOS test that checks the rendered order-of-service fields fits here, even though it does not go through these three queries directly. For the quoting itself, a test should pin down that Nothing gives '', that O'Neil\x gives 'O''Neil\\x', and that a report filtered by matricula or id_uc still finds the seeded row.